Some local variable names in the line generator control mislead readers. In UpdateLgSize and UpdateLgStyle, the values read for line width and for line style and colour carry a "Rect" suffix, although they are not rectangles. In the code that recalculates line positions after the area of interest changes, the shift of the area's origin is stored in variables called xNew and yNew, which suggests new positions rather than a difference. I want names that say what each value holds. The control's behaviour must stay exactly the same.

UpdateLgSize reads lgSizeCtrl.Current into a KSizeLG local and switches on Convert.ToInt32 of its width. Width 0 selects the thin button and any other width selects thick. UpdateLgStyle picks lgStyle1Ctrl or lgStyle2Ctrl depending on radioButtonRet1.Checked and copies that struct's style and color into lineStyle and lineColor. It then drives the style and colour radio buttons from the same struct. Both locals are named configSizeRect and configStyleRect, but the types are KSizeLG and KStyleLG, and nothing in them is a rectangle. A reader who sees "Rect" will expect a start and an end, or an area, and then has to check the type to find out otherwise.

The position code is worse. xNew and yNew are currentAoi.start minus aoiOld.start, so they hold how far the area's origin has moved. The comment above them already says this. Each line's new position is computed as configPos.x * faktorX - xNew * faktorX, and likewise for y. Read quickly, "minus xNew" looks like a mix-up between an old and a new coordinate. It is really the subtraction of an offset before scaling. The comment's example, with old x 300, shift 100 and factor 0.5 giving a new x of 100, only makes sense once you see the variable as a shift.

I choose configSize, configStyle, xOffset and yOffset. They keep the existing "config" prefix used for configPos, configMin and configMax, so they sit naturally beside those locals. "Offset" matches the comment's wording about the shift of the area's origin. I leave faktorX and faktorY alone even though the spelling is odd. They are used consistently, and renaming them would widen the change without adding much. I also keep this to a rename of locals and change no logic. The behaviour has to stay exactly the same, and mixing a logic change into it would make review harder.

Every use has to move with the declaration. configStyleRect appears in the style assignments, the iLineStyle conversion and the iColorIndex conversion. xNew and yNew appear in both the lgPos1Ctrl block and the lgPos2Ctrl block. If I miss one, the build fails rather than behaving wrongly, so the compiler catches it. The one quiet risk is a field or property that already carries one of the new names and would be shadowed by the local. I still need to check that no member of the class is called configSize, configStyle, xOffset or yOffset. A clash with another local in an enclosing scope would be a compile error, so that case is covered.

The same kind of tidying goes into the exposure, gamma and device control classes, for example formatHandler, newCounter, freeRunning, pixelClock and timeBase. Those are separate edits in their own files. Nothing in this file depends on them.

Because nothing should change in behaviour, the tests should pin down the existing results. For size, width 0 checks radioButtonThin and a non-zero width does not. For style, the struct taken depends on radioButtonRet1, and lineStyle and lineColor equal that struct's fields. For position, a line at x 300 with an origin shift of 100 and a factor of 0.5 lands at 100, and results below configMin or above configMax are clamped to those limits for both lines. If those tests give the same results before and after the rename, the change is correct.